The OneDrive (SkyDrive) sign-in builds its authorize address from the shared constants class. That class is moving to a new static holder, which also serves the new Dropbox sign-in window. This sign-in must read its client id and scope from that holder so it stays consistent and keeps compiling.

Right now the constructor builds signInUrl from staticGlobalConst.skydrive_client_id and staticGlobalConst.scope. It formats them into the Microsoft v2.0 authorize address, with response_type=code and the desktop redirect page. The project now has a static staticGlobalConst1 that holds the service names, keys and versions. The Google Drive and Picasa sign-ins, and the new Dropbox login controller, read from it. If this class keeps pointing at the old name, it probably breaks the build or ends up using a different set of values than the other sign-ins. Probably, though I still need to check that staticGlobalConst1 actually declares skydrive_client_id and scope.

I only swap the class name here. The URL format, the redirect and the rule that the code is read elsewhere all stay as they are. I don't add a wrapper or alias, because the sibling sign-ins reference the holder directly. Any remaining references to staticGlobalConst elsewhere need a search. A test should confirm that signInUrl embeds the configured client id and scope unchanged.